WAV files keep their text tags (comments, software and similar) inside a LIST INFO chunk, usually after the audio data, but GetInfo only picks up those tags when they sit at top level. Tags inside a LIST wrapper should be read too, so typical files report their metadata.

Right now the chunk loop compares each id against the known text tags, reads the text for a match, and sends everything else to SkipChunk. A "list" id lands in that fallback, so the whole wrapper is stepped over by its 4-byte size. The INFO sub-chunks inside it, which carry the tags, are never seen. The old comment already admits this. I don't need a separate sub-parser. If a "list" chunk reads only its size with r_Src.ReadUInt32 and its type with ReadChunkId, the stream sits at the first sub-chunk, and the same loop handles ICRD, ISFT and the others as if they were top level. The chunk ids are probably normalized to lower case, which is why I compare against "list".

One edge case: a list whose type is not INFO gets flattened the same way. Its sub-chunks should just fall through to SkipChunk, which seems acceptable. The test adds "LIST", size 14, "INFO" and an ICRD sub-chunk holding "ab" after the existing 19-byte data chunk. It then calls GetInfo again and asserts that ListComments equals "ab".